When the line angle dialog is cancelled after the user has typed or cleared something in its angle box, that edited text stays behind. The crossing editor reads the box again afterwards and picks up an angle the user abandoned. Cancelling should leave the box holding the angle the dialog was opened with.

FAnguloLinea.ShowDialog puts the incoming angle into TBAngulo and returns whatever MyBase.ShowDialog gives back. Any edit made while the dialog is open stays in the box no matter how it closes. That holds even after a rejected empty entry ("Dato incompleto") followed by Cancel. Because the crossing editor reads TBAngulo again, a cancel leaks the abandoned text. I could have the caller ignore the box on Cancel, but callers other than the crossing editor may read it too. It is simpler to restore the box inside ShowDialog whenever the result is not OK. That covers Cancel and any other non-OK close, and it leaves the OK path alone.

The existing test sets the box to "45" and accepts, which only proves the dialog recovers after the message. I'll rework it. It clears the box, presses BAceptar and checks that the single "Dato incompleto" message appears with the form still open. Then it presses BCancelar and asserts a Cancel result and a box that reads "90" again, the angle it was opened with.